When an assortment type (EMTypyAsort) is modified, the follow-up update of the ledger analytics descriptions in XTPKOpis always uses the company's current period. That period decides both where the 05AktTPK parameter is read and which chart of accounts gets the new name. So editing a record that belongs to another period renames analytics in the wrong period, or is skipped or run based on the wrong period's setting. The record's own period should drive both the parameter lookup and the renamed analytics, falling back to the current period only when the record has none.

Right now, after the update statement on EMTypyAsort, the code asks CntrlRefleksja for the NFK parameter 05AktTPK using CntrlXOkresy.okresFirmy.okresO. If that parameter reads exactly "True", it calls XTPKOpis.AktualizujNazweAnalityki with the same company period. The record carries its own okresO, and the update statement writes and matches on it. So a type from period 2 is saved in period 2, but its analytic name is pushed into the company period's chart of accounts. The switch that allows this is also read from the wrong period. That is the whole bug: the two calls ignore the record's period.

The fix is to pass okresO ?? CntrlXOkresy.okresFirmy.okresO to both calls. okresO is nullable here, as the null checks in the parameter list show, so the fallback keeps the current behaviour for records without a period. I don't want to change the signatures of DajParametr or AktualizujNazweAnalityki, and I don't want the check or the update to pick the period in any other way. Using one expression for both calls keeps them consistent: the switch and the rename always refer to the same period. The rest stays as it is, including the exact "True" comparison and doing the work inside the same transaction before ZamknijTransakcje.

The same pattern exists in the sibling classes: EMGrAsort, the class using syRoAs, and the warehouse class. They need the same change so that every analytic rename follows its record's period. While in those classes, their I_PobierzOpis methods can return null for a missing key instead of dereferencing a null DajObiekt result. A test should insert 05AktTPK "True" for period 2 only. It should then seed XTPKOpis rows for periods 1 and 2, modify a period-2 record, and check that only the period-2 NzKonta changed while period 1 keeps the old name.